The filter properties and the save routine carry dead or misleading code. The sensor and setting getters use a null-conditional read of Memo and then call .Value, which suggests Memo may be null when it may not. The save handler computes first and last selected indicator ids that it never uses, and declares the file name before it is known. Tidy this so the code says what it actually does, with no behaviour change on the normal path.

Both getters read the stored number through Memo?.TargetSensor (or Memo?.TargetSetting), get a nullable, and then call .Value on it to build a new FilterItem. The setters already write to Memo directly with no null check, and their comment says Memo must be set first. So the "?." only hides the assumption. If Memo were ever null, the result would still be an exception: today an InvalidOperationException from .Value, afterwards a NullReferenceException. Passing Memo.TargetSensor and Memo.TargetSetting straight to FilterItem states the real contract. Any code that catches the specific exception type would notice the difference, so that probably needs a quick check. The early return null above each getter stays as it is.

In the save handler, firstId and lastId come from First and Last over the selected indicators and are never read. Removing them also removes a side effect: with no indicator selected, First would have thrown before the dialog opened. I need to confirm that the earlier guard still stops an empty selection from reaching the save. The fn declaration with a default value can become a plain var where the file name is set. A test should check that both getters round-trip a number through Memo, return a new FilterItem on each read, and that saving still works with a selection.